The "email support" link handlers in the licensing dialogs each repeat the same code for opening a mailto link to the support address, with the same swallow-and-log error handling. I want that behaviour to live in one place, so every dialog behaves the same and future fixes happen once.

In the ChooseLicense form, linkLabel1_LinkClicked calls Process.Start with "mailto:" plus ManufacturerLinks.SupportEmailAddress. It wraps the call in a try/catch that writes the exception message to Debug. At least three other licensing forms have the same block in LinkLabelSalesEmail_LinkClicked. Because the code is copied, any change to how the mail client is launched, such as how failures are reported, has to be made in every copy. I will add a MailSupport method on ManufacturerLinks, which already owns the address, and have each handler call it.

Folding the logic into a shared helper is better than keeping the per-form blocks. Once it moves, this file no longer uses System.Diagnostics, so its using directive goes. MailSupport has to keep the current contract: a failed launch must not escape the click handler. The other forms need the same one-line call, and any remaining copies elsewhere still need a look. A test should confirm that MailSupport targets the support address and does not throw when no mail handler exists.